When the specification asks to always connect approaches to STARs and the destination runway has no approach (for example EDDM in our test data), route creation currently drops every STAR candidate, and the route comes out with no STAR. The STARs that were found should be kept in that case, so the route still gets a STAR (e.g. MIQ1A) and simply has no approach.

In the route building code, when shouldAlwaysConnectApproachesToStars is set and no STAR in starApproachList has a same-runway approach, it tries to pair every STAR with every approach for the destination runway. Only when that pairing produces something does it add connectedStars to the list. The problem is the cleanup that follows: it removes every entry that has a STAR but no approach, and it runs whether or not anything was added. When the runway has no approaches, connectedStars is null or empty, so the cleanup wipes out every STAR entry and nothing is left to choose. The fix is to move that RemoveAll inside the branch that adds connectedStars. Then the approachless entries are discarded only when paired ones exist to replace them. Otherwise the list stays as it was built, and I update the comment above the block to say so. I prefer this to changing the removal predicate, because the intent is a replacement, not a filter.

For a test, I drive NavigationHandler.CreateRoute for EDDF to EDDM with a mocked IESIDSTARCalculationSpecification that returns true for both UseShortestSIDSTAR and ShouldAlwaysConnectApproachesToStars. The test project needs a Moq reference for this, which I should check. The test asserts that the STAR is MIQ1A and the approach is null.